On entering the game, the lucky wheel's state is never asked for, so its red dot and open state stay wrong until the wheel screen is opened. Arena data is likewise not marked stale on entry. Both should be correct from the start of a session.

On a successful entry this block fires a series of requests: formation, backpack goods, guild info, mail list, sign info and login award state. Then it shows the loading UI and loads scene 2. Nothing here asks for the lucky wheel state. The reply model sets MyActivityManage.OpenLucky and enqueues the Lucky track point, and that never runs until something else asks. The arena manager also keeps whatever state it had before, possibly from an earlier login.

I'll call activitycontroller.GetLuckyState() next to GetLoginAwardState(), sent with the non-blocking flag, so entry doesn't wait on it. For the arena I'd rather not request anything eagerly. MyArenaManager.SetDirty() marks the state to be fetched when it is first read, which matches the test fixture that clears the state and sets it dirty "as on entering the game". A test should check that the arena asks the server once, on first read after entry, and that the lucky state request goes out during entry.